The NormeRex.PlugIns.Transforms namespace is going away. Its types now live in NormeRex.PlugIns and NormeRex.Analysis.Transforms. This generator file still imports that namespace, along with several other unused utility namespaces, so it no longer compiles cleanly against the reorganized assemblies. The file needs to build again with only the imports it really needs.

This generator in NormeRex.Analysis.Core.Generators imports NormeRex.PlugIns.Transforms. Across the codebase that namespace is being dissolved: other files swap it for NormeRex.PlugIns and NormeRex.Analysis.Transforms. This file already imports both of those, so I can simply drop the stale import and add nothing. It also pulls in a string of Utilities namespaces: Analysis.Utilities, Analysis.Tables.Utilities, Analysis.Core.Utilities, CurveFits.AssayCurveFits.Utilities and CurveFits.Utilities. These are probably unused or renamed in the same reorganization, so I'm removing them too rather than chasing each one down.

The risk is that some type or extension method here really did resolve through one of those namespaces. Extension methods are the easy one to miss, because nothing at the call site names the namespace. A clean compile of this project is the real check. If something breaks, I'll import only the namespace that actually owns the type. Beyond compiling, existing generator tests should still pass unchanged, since behaviour shouldn't move.